The preview folder list descends one level deeper on every click, even once the current folder already holds a recorded session, so browsing past a session folder loses it. Slide images built with backslash paths also fail to load on systems that use a different directory separator. Browsing should stop at session folders, and slide images should load wherever the app runs.

Right now the click handler always sets PreviewDirListBox1.Path to the current path plus "\" plus the selected item. Once the user is inside a session folder, the next click pushes past it. A session folder is recognizable by its "stream_001.wmv", the same file the encoder module builds from SubFolderPath. So I'll only descend when that file is absent from the current path. This keeps the existing Try/Catch and costs one File.Exists check. It still builds the path with a hard-coded "\", which probably needs a look on non-Windows systems.

The BrowsePic load for "presentationstarts.bmp" passes BrowsePicLocation, which is built by concatenating AppPathy and SourcePlayerFiles. I'll swap "\" for IO.Path.DirectorySeparatorChar at the call. That matches what I'm doing at the other FromFile sites and doesn't disturb the code that stores or sends the path. A test should pin down two things. First, clicking inside a folder containing stream_001.wmv leaves Path unchanged. Second, the start slide loads, Startmarker becomes Slides + 1, and the send button is enabled.